In the biscuit and ice-cream levels, taps still get through while an animation or the oven/freezer countdown is running. A second tap on the bowl at the end of the biscuit step can re-trigger it. Plus/minus taps during the oven countdown change the remaining time. Repeated taps on the dusting sugar or the ice-cream glasses can load the next scene twice or log errors. Input should stay closed while these sequences run and reopen only when the timer reaches zero, so each step runs exactly once and the remaining time cannot be disturbed.

Biscuit gates input with the static Biscuit.ActiveTap. In the miskaend step, the bowl tween and the scene load start without closing that gate, so a second tap on "миска" starts the move again. In BiscuitOven, the timer branch calls TimerEnd without closing the gate first. TimerEnd then sets Biscuit.ActiveTap back to true on every 0.5 s step, which leaves the plus/minus buttons live during the countdown. IceCream has the same pattern around the freezer moulds, the timer and the lolly tap. The dusting flow in BiscuitDecoration probably needs the same gate too, and I still need to check it.

The fix is to close the existing gate when a one-shot sequence starts and reopen it only where the flow expects input again. That means when the oven countdown hits zero, when Actions becomes timers, and when Actions becomes icecreambox. I could add per-object "already started" flags instead, but the gate already exists and the comments describe it as the tap gate, so I reuse it. One thing to watch is the unconditional reopen that each TimerEnd step does today. I move it into the resultTime == 0 branch so the gate stays closed for the whole countdown.

In these tests, I double the taps on the bowl, the glasses and the pudra, and require that the follow-up scene loads, with no "[error]" lines after the bowl and the glasses and exactly once after the pudra. For the oven, a "tap minus" right after "tap enter" must leave resultTime at 30. For the freezer, extra Enter/Minus taps must leave hour and resultTime at 0 after the countdown. The "[sound] hp-122" cue must play only once despite the repeated glass tap. The scene changes must still happen on the usual waits.